Test comments in this suite begin with a "J24:" prefix. The tag is unexplained and means nothing to someone reading the tests, and it clutters the descriptions of what each test checks. The comments should keep their plain descriptions of the behaviour under test, with the unexplained tag gone, so they read clearly on their own.

Each test method here has a one-line comment above its [Fact] that starts with "J24:" and then says what the test covers. CreateToolsStepsAndSavedTransforms steps copies or places them from saved transforms. CircleGridAndEllipsePoints covers the 63 circle-grid points and ellipse placement. DrawBezierCurveFollowsControlPoints covers the Update-driven curve recompute. The prefix adds nothing a reader can act on, and its meaning is unclear from the code. The text after it already stands on its own, so the fix is to drop the prefix and keep the wording exactly as it is, rather than rewriting or expanding the descriptions.

This is a comment-only change. Test names, assertions and behaviour stay untouched, so no new test is needed. The suite should still run and pass the same way. Other test files probably carry the same prefix, and I will check them so the style stays consistent across the project.